Units that follow a computed path sometimes stall or repath when they shouldn't. They repath when the last completed path is empty, and their speed drops to zero mid-path. Path-following units should keep moving smoothly toward a moving target and only rebuild the path when it is actually stale.

In the repath check, `lastCompletedVectorPath.LastOrDefault()` returns the default vector when the path list is empty. The squared distance from the target to that point is then compared against 5. Wherever the target is more than about 2.24 units from that default point, an empty path alone triggers ClearPathTime and ClearMovement. This wipes movement for a reason that has nothing to do with the target moving. I am guarding the check with `lastCompletedVectorPath.Count > 0` so that only a real endpoint is compared. I chose a guard over some substitute endpoint because an empty path has no end to measure against.

Separately, when neither `move` nor `setting` ends up true, `speed` is forced to 0. For `MoveTypes.Path` this zeroes speed while the unit is still traversing, probably causing visible stutter. I am excluding the Path move type from that reset. Other move types still zero out as before. I still need to check where path-following units get their speed reset when the path finishes. A test should check that an empty path doesn't trigger the repath, and that speed stays nonzero while following a path.